The rectangular array figure class in the geometry namespace has many one-line accessors and delegating overrides, such as copy, getLength, getCentroid, getOffsetFigure, getSourceFigure and isDegenerate. Each one first assigns its value to a throwaway local and then returns that local. The noise makes these methods harder to read and review. They should return their expressions directly, in line with the same cleanup across the related geometry figure classes, with no change in behaviour.

Today each of these methods computes a value, stores it in a local with a generic name like figureUV, figureUV1, pointUV, degenerate or totalLength, and returns it on the next line. The local is never read again, so it serves no purpose. copy, getCentroid, getOffsetFigure and isDegenerate all delegate to getArrayedFigure(). getLength multiplies uNumber * vNumber, cast to double, by sourceFigure.getLength(). getSourceFigure hands back the field. At the end of getArrayedFigure, arrayedFigure is copied into figureUV1 before being returned. I'll return each expression directly. I'm deliberately not touching the body of getArrayedFigure or modifyArray, because this pass is about redundant temporaries, not logic.

Edge cases are about keeping evaluation exactly the same. The multiplication stays an int product cast to double, so I keep the cast where it is rather than moving it. Each delegating method still calls getArrayedFigure() exactly once, so any rebuild or side effect there happens the same number of times. Nothing is cached or reordered. The same rewrite applies to the circular array figure, the bend-centre figure and CompositeFigureUV, and I'm keeping the style consistent across them. Existing tests on length, centroid, offset, copy and degeneracy of an arrayed figure should still pass unchanged. A quick check that getLength equals uNumber*vNumber times the source length pins the arithmetic.